Grouping values by their first two or three letters crashes when a non-empty value is shorter than the prefix length, for example a one-letter title at Level2. Such short values should be grouped under their whole text, uppercased, instead of throwing.

Right now the combine switch handles Level1, Level2 and Level3 by taking a fixed-length prefix with Substring(0, n) and uppercasing it. Empty values map to "?", "??" or "???". Any non-empty value shorter than n, though, makes Substring throw, and the existing comment already says so. Level1 can't hit this, because a non-empty string has at least one character. Level2 and Level3 can.

I'll clamp the length with Math.Min(n, AsString.Length). A short value then becomes its own whole text, uppercased. I don't want to pad it to n characters or route it to the "??" placeholder, because that would merge real short values with empty ones. I'll leave Level1 alone and rewrite the comment to describe the new behaviour. Tests should check that a one-letter value at Level2 gives that letter uppercased, that a two-letter value at Level3 gives both letters, and that empty values still give the placeholders.